The generic dictionary loader in GData always decodes string fields as UTF-8 and takes its dictionaries as an explicit array. That makes it awkward to call for a single table, and unusable for tables whose strings are not UTF-8. The new per-table loaders, such as the package and stage-bonus loaders, need to reuse it by passing a single dictionary and stating the encoding.

Right now LoadAstData<K, V> takes a file name and a Dictionary<K, V>[]. For each record it calls packetData.Get<V>(val2, true), so the encoding flag is fixed to true. Then it uses reflection to read the first public instance field as the key. The loaders being written, LoadPackageData and LoadStageBouns, want to hand over one dictionary and say whether the strings are UTF-8. The fixed argument and the array parameter stop that. I will rename the method to LoadStructData, add a bool isUTF8 parameter that is passed straight to Get<V>, and make the dictionary array a params parameter so callers can pass a bare dictionary.

I am not adding a second overload with a default. A single signature keeps every caller explicit about the encoding. The callers in the new loaders already pass true, so their behaviour matches the current hardcoded value. Any remaining callers of LoadAstData still need a look and an update. A test should confirm that a single-dictionary call fills that dictionary. It should also check that isUTF8 = false decodes non-UTF-8 strings correctly. The reflection key lookup still needs V's first public field to be of type K.